On the card board, after tapping "use" on a collection card, tapping another owned card outside the deck sends a use-card request with no valid deck slot. Tapping anything outside the deck while choosing a slot should cancel use mode instead, so only deck slots swap.

In OnClickCardSlot, the use branch fires whenever SelectUseCardID is set, differs from the clicked card, and cardID is not negative. It never looks at index. Collection cards probably call without an index, so they arrive with the default -1, and Send_C2S_UseCard goes out with slot -1. The team is then changed locally along with the request. Apart from the use branch itself, only a click with a negative cardID (an empty slot) clears CurrentSelectCardID and SelectUseCardID.

I'll require index >= 0 for the use branch, since deck slots pass their index. The cancel branch will fire on cardID < 0 or on any click while SelectUseCardID > 0. I'm not adding a separate branch for collection clicks. This way, clicking the card already being placed also cancels instead of going on to the later branches. I need to check that this is acceptable. A test should enter use mode, click a different owned collection card, and check that the deck is unchanged and use mode has ended. Another test should check that clicking a deck slot still swaps it.